When the player walks over dropped loot, it often is not picked up, because the pick-up reach does not come down to the floor where the loot lies. Walking onto loot should collect it, so pick-ups work in normal play and in the walking level playthrough test.

The player's LootCollector has a trigger sphere of radius 1.5 centred one unit above the player's root. The root already stands one unit above the floor, so the sphere's bottom is about half a unit above the floor, and loot lying on the floor can miss it entirely. Before, the playthrough test teleported the player around, which probably hid this. It now walks with the stick, so the reach has to work on foot. The simplest fix is to drop the centre offset and keep the radius. Centred on the root, the sphere reaches about half a unit below the floor and still covers the player's body above it. I'd rather do that than make the radius larger, which would also widen the pick-up range sideways.

The enemy skill builder is getting a helper that builds blasts aimed at the players. It probably needs the same splatter and hit effects that projectiles get, so I'll make SetHitEffects internal rather than copy that code. A test should check that a player walking onto a LootDropItem on the floor picks it up.